The test session helper for the client is hard to use in two ways. When a wait times out, the failure message shows only the current screen. It says nothing about what the program logged just before, so diagnosing a stuck flow means rerunning by hand. Also, every test that needs to reach the main page has to seed a server account and drive the launch screen's login itself. I want timeouts to include the tail of the program's output, and I want one reusable way to get a logged-in user onto the main page.

Today the session redirects Console.Out into a synchronized StringWriter wrapped around a StringBuilder called _Output. The Output property locks on _Output, the StringBuilder, but the writes go through the synchronized wrapper, which uses its own lock. So reading and writing are not guarded by the same object. When WaitFor times out, it throws a TimeoutException that contains only Show(), the screen text. The program's own log, which usually explains why a condition never came true, is left out.

I'll keep the StringWriter itself in _Output and the synchronized wrapper in a new _Log field. Console.SetOut gets _Log, and Output locks on _Log before calling _Output.ToString(). I'm assuming the wrapper serializes its writes on its own instance. If so, the reader and writers contend on the same object, but that assumption still needs a check against how TextWriter.Synchronized locks. The timeout message then splits Output on '\n' and appends at most the last 40 lines under "the log ends:". Math.Max(0, log.Length - 40) and Math.Min(40, log.Length) keep the range valid when the log is shorter than 40 lines, including an empty log, where Split returns a single empty string. Dumping the whole log would bury the screen text, and 40 lines is usually enough to reach the relevant failure.

For logging in, I'll add SignIn with defaults for telephone number, password and school. Under a lock on Server.Store it looks up the user with FindUserByName. If there is none, it creates one the way the 20004 flow does: the Id is the count plus one, the nickname is "学生" plus the number from index 7 onward, and the worker id is "2024" plus that same suffix. This means tel must have at least seven characters. Then it waits for the launch page's OnLineLogin button and for XWebsocket.Ins.State. Typing before the socket is up would probably lose the login request. It types the account and password, clicks the button, and waits until Canvas/MainPage shows IndexBtn. Seeding the store directly avoids going through registration in every test. The catch is that the seeded fields have to stay consistent with what the server produces for real accounts, and that still needs a look.

Tests that currently log in by hand can be switched over to SignIn. A test should check that a timeout message contains both the screen and the tail of the log. It should also check that calling SignIn twice with the same telephone number reuses the existing user instead of adding a duplicate.